The price-recalculation control still refers to frmDialogPrispevekCena and casts its grandparent to that form when the source is ZdrojForm.PrispevekCena. That subsidy dialog is not part of this build, so the control breaks the build. It should build and run here without depending on that dialog. The ResourceManager import also needs correcting.

Today, after the control recomputes its values and writes rounded VAT amount, VAT base and VAT rate into their text boxes, it checks whether zdrojFormular equals ZdrojForm.PrispevekCena. If so, it casts this.Parent.Parent to frmDialogPrispevekCena and sets CenaProStravnika from txtPlnaCena. That only works when the control sits exactly two levels below that dialog; any other parent makes the cast throw. In this build the dialog and its category screens are left out, so the branch can't even compile. I'm deleting the branch and leaving a short comment. The comment says the subsidy dialog was the only one setting PrispevekCena and taking the full price here. Finding the dialog by walking parents or by type checks would still need the missing type. An event would add plumbing nobody listens to.

The header imports ResourceManager as if it were a namespace. It reads as a class, so I'm turning it into a using static directive. Other code that still references PrispevekCena or the dialog needs a look. A test should check that recalculating with any source fills the VAT fields and never touches the parent.